Resource strings fetched through this class come back in the thread's current UI culture rather than the culture stored in the instance. GetString and the two-argument ReadLocalResourceString should honour the instance's culture, so messages come out in the configured language whatever thread produces them.

The two-argument ReadLocalResourceString calls Resource.ResourceManager.GetString with only the ID. That means ResourceManager resolves the culture from the thread's current UI culture, and m_cultureInfo is ignored. The doc comment openly says so. GetString(stringID) goes through that overload, so it has the same behaviour. The other overload already takes a culture, and GetString could simply pass m_cultureInfo to it. I make that call explicit. I also change the two-argument overload itself to pass m_cultureInfo to ResourceManager.GetString, so every caller of that overload is fixed, not only GetString. Its comment needs rewriting to say it uses the stored culture.

For edge cases, if m_cultureInfo is null, ResourceManager probably falls back to the current UI culture. Behaviour there stays as it is today. The null-subStrings path still returns the raw text. A test should set an instance culture that differs from the thread's UI culture and check that both GetString and ReadLocalResourceString(id, null) return the string for the instance culture.